During startup, the intro scene is dropped as soon as the main menu starts loading, while the screen is not yet fully black. The swap can flash on screen. The intro scene should stay open until the fader fully covers the screen, and only the main menu scene should remain afterwards.

When the fader alpha reaches 0, LoadMainMenu calls SceneManager.LoadSceneAsync(1). That is a single-mode load, so the intro scene is replaced as soon as the async load finishes. This can happen before the fader has gone fully opaque. That does not match the comment, which says the intro scene stays open until it is unloaded. Loading index 1 with LoadSceneMode.Additive keeps both scenes alive, so the intro can be unloaded explicitly once the fader reaches 1. The unload and the active-scene handling probably live further down in LoadMainMenu's phases and still need a look. Making the fader wait on a single-mode load would not help, because Unity swaps the scenes when that load completes, whatever the fader is doing.

The test should record the fader alpha at the moment the intro's "PreloadSettings" object disappears and require it to be exactly 1. It should also check that the main menu instance comes up and that no LoadMainMenu object is left. Finally it should check that exactly one scene remains and that the active scene has buildIndex 1. That last check catches an additive load that never unloads the intro.